When a Dalbera Excel sheet has a "TC Kimlik No" column, the customer's personal identity number is dropped during import. The customer also ends up not marked as an individual. Rows carrying an 11-digit TC number should keep it on the customer and be treated as an individual.

Today the row parser reads the TC number with V(""), an empty alias key, so it never matches the "TC Kimlik No" column. NormalizeIdentityNumber then gets nothing, and IsTckNoCandidate is false, so tck is cleared to "". Because tckCandidate is false, tckDone is false as well, and the individual path never fires. The tax number is read correctly through V("vergiNo"). The fix is to look the TC column up through its alias key, "tckNo", in the same way. I should check that DalberaExcelAliases really defines that key and that it includes the "TC Kimlik No" header.

The existing rule stays the same. If the tax number is a 10-digit VKN, the TC number does not win. Otherwise a valid TC number clears the tax fields. The test should build a table with "TC Kimlik No" set to 12345678901 and no tax number. It should then assert that the single grouped row's customer has IdentityNumber "12345678901" and Individual true.